The private-key-not-found error screen in the request wizard was copied from the "already installed" screen and still carries its old names. Its rich text box is named "alreadyIsntalled_text", its placeholder text says the same, and the user control itself is named "AlreadyIsntalledContent". That makes the screen easy to confuse with the other one in the designer and when debugging. It should identify as itself.

In InitializeComponent of the private-key-not-exist screen, the field is already called privateKeyNotExist_text. The leftovers are the runtime Name and placeholder Text strings set on it, which are still "alreadyIsntalled_text", and the control's own Name, which is "AlreadyIsntalledContent". The Name strings only affect control lookup by name, designer display and diagnostics. The real text is probably overwritten when the language loads, but I should confirm that in this class's LoadLanguage. Anything that searches Controls by name for "alreadyIsntalled_text" would currently hit the wrong screen. I'll set both text-box strings to "privateKeyNotExist_text" and the control Name to "PrivateKeyNotExistContent", matching the field and the class.

At the same time the sibling class is being corrected to AlreadyInstalledContent, with its field renamed to alreadyInstalled_text. The wizard-step attribute and the InstallResponse parameter are updated to match. The ALREADY_ISNTALLED enum member and the StringResources.alreadyIsntalled_text key keep their spelling, so I'll leave them alone. I still need to grep for string lookups of the old names. A simple test should check that each error screen's Name and its text box's Name are distinct and match its class.